The template-expansion code that handles rule-call directives and loop variables is cluttered with casts that do nothing: `Group.Value` is cast to `string`, which it already is, and keys and values are cast to `object` before they go into the maps. The calls on `app.ruleMgr` also go through an explicit `ISimpleRuleExecutor` cast. This noise hides what the code actually does and makes it harder to review. I want these redundant casts gone. Template resolution, rule calls and variable binding must behave exactly as they do today.

Right now the directive-handling code matches `s_ruleCallRegex` and similar patterns. It passes `ma.Groups["ruleName"].Value` and `["params"].Value` to `callRule` wrapped in `(string)` casts that convert nothing. It binds the loop variable with `pmap[(object)...] = (object)bizObj` and the rule-result variable with `vmap[(object)...]`. At the bottom of `callRule`, it casts `app.ruleMgr` to `ISimpleRuleExecutor` before calling `execute(ruleName)` or `execute(ruleName, paramArr)`. This is a readability fix, not a bug fix. The aim is to drop every cast the compiler doesn't need and keep behaviour identical.

Two of these need care rather than blind deletion. First, the `(object)` key cast on the `FlexiMap` indexer only matters if `FlexiMap` has more than one indexer. If it has, say, a string overload as well as an object one, removing the cast could switch which one runs, so I need to check its indexers. Second, removing the `ISimpleRuleExecutor` cast assumes the declared type of `ruleMgr` already exposes matching `execute` overloads. If that type declares its own `execute` methods alongside the interface ones, the call could resolve somewhere else. That still needs a look. The same kind of cleanup applies to the `(object)null` arguments to `executeAsync` elsewhere, where a bare `null` must not become ambiguous.

A test should cover both directive kinds. For loops, check that the loop variable still hides a same-named `ns` entry. For rule calls, check that a null `CallResults` defines no variable and that the later directive wins when a name repeats. Also cover `callRule` with and without parameters.